When ground points are grouped into break lines, the result is wrong. The point that comes right after a break line starts is not handled the same way as the other points. The last point of the list can also be added twice, or end up as a loose regular point. Each break line should keep all of its points exactly once. A break line with only one point should be written as a regular point. Otherwise the ground model built from these points is wrong.

Inside the loop, the branch that starts a new break line creates `bline` and adds `prevpt`. Because of the `else`, the current point is then skipped on that pass: the block that checks `prevpt.BreakLineNumber == point.BreakLineNumber` never runs. After the loop, the code tries to make up for this. It compares `prevpt` with the last point in `bline` and adds `prevpt` again, or writes it as a regular point, or writes a one-point line's first point plus `prevpt`. That extra bookkeeping is where points get duplicated or misplaced.

I will drop the `else` so the continue-or-start-next logic runs on every pass, including right after a line is started. Then the last point is already in `bline` when the loop ends. The final step becomes simple: if `bline` has more than one point, add it to `BreakLines`; otherwise add `prevpt` to `Points`. I still need to check that the new-line branch never adds the same point twice when the block that now always runs also touches `prevpt`. Tests should cover a two-point break line, consecutive break lines, a break line ending at the last point, and a lone trailing point. They should check the counts of break lines and regular points.